The report drawing and expense code carries leftovers that make it harder to read and trust. There are unused local colour variables in the report views and an unused bonus value in the daily update. Some casts do nothing. The comments on the expense helpers claim that operational salaries lose fractions per client, which is misleading. I want this tidied so the code and its comments describe what actually happens. Behaviour and on-screen output must stay exactly as they are.

In two report branches a `Color tmp = Color.White` local is declared and never used, because every DrawString passes `Color.White` directly. `GetExpenses_Salary_Operational` adds `(int)(...Expenses_Salary_Operational)` into an int accumulator. It has a summary saying that each client's value is cast before adding, so fractions are lost per client. `GetExpenses_Buildings` has a comment contrasting itself with that, using three clients at 10.9 giving 30.

As far as I can tell, the per-client salary stat is already an integer type. Dropping the cast still leaves a `+=` into an int, and C# will not accept that from a float without a cast. That makes the cast a no-op and the "10.9 gives 30" story wrong. I'm removing the cast and that summary, and trimming the buildings comment to only its own claim: sum floats, truncate once, so 31.2 becomes 31. I'm not rewriting the salary sum to go through floats, because that would change the numbers.

The same cleanup applies in the callcenter update code. The unused `Bonus` float goes, the temporary in `GenerateCampaign` is folded into a direct return, and the `(int)` around `CursorMapPosition.X - 4` goes, since X is probably already an int. None of this should change results. A test should pin down two things. The operational salary total must equal the plain sum of per-client values over `GetTopClientIndex()` clients. The buildings total must still truncate only after summing. The report screens should render identically.